The thunderstorm recommendation page's view info is still written against the old header reference and the old field list of AppViewOutputValue (Stats, Favourites, Account, Search, Notifications, App). It has to be brought in line with the current shared header module and the current AppViewOutputValue shape, so the page builds again and keeps showing only its "thunderstorm" title over an otherwise empty output.

Right now `info` builds its header from `Header.OutputModule.empty`. It keeps that header's `Back` and sets the title to "thunderstorm". It then builds an `AppViewOutputValue` by copying `Stats`, `Favourites`, `Account`, `Search`, `Notifications` and `App` from the empty value, with the new header in the third slot. The header now has to be reached as `Shared.Header`, the way the wind, natural-gas and chemical pages reach it. The value's fields are now `IsPending`, `NavigationItem`, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, with the header still third. The bare `Header` name probably no longer resolves from this namespace.

I'm keeping the current pattern: build the value from the empty value's fields and replace only the header. The comments depend on this, since the page's only contribution to the combined output is its title. I could write the constructor call some other way, but then this page would differ from its siblings, so I'll copy the field order the other pages use. The `ViewOutput` construction stays as it is.

A test should check two things. First, the resulting header title is "thunderstorm" and its `Back` equals the empty header's `Back`. Second, every other `AppViewOutputValue` field equals the empty value's field. Other pages that use the old names probably need the same fix.